A web connection can now open reports through the web reports service, but running a view search on it probably does not go through the service yet. When the current connection is a web connection, the connection test and the search query should both go to the service, and the rows it returns should show up in the results grid like any other search.

Opening a report on a web connection already goes through WRServices.WROpenReport; the existing test checks that the view it returns matches. Searching is a different path. main.SearchVDMView runs a background search with AppConnections.SearchInProgress set, and fills AppConnections.BindingTable. That path probably still assumes a database connection: it tests the connection and runs the query with a local provider. On a "Web" connection there is no such provider, so it needs a look. I want the connection test and the query both routed through the service when the current connection is a web one. The service's rows should then be loaded into the same BindingTable, so that the grid, sorting and export do not need special cases.

The test sets up a connection the same way the report test does. It opens the "Web" connection with the "s3cret" password, makes it current, and sets an advanced query, "SELECT name, city FROM customers". Then it calls SearchVDMView and pumps Application.DoEvents until SearchInProgress is false and btnSearch is enabled again, because the search runs off the UI thread. It pins down that BindingTable holds exactly Ada/Oslo and Bo/Rome, in that order. That checks that the columns and row order come through from the service unchanged.